RecipeBoardHandler has a few spots where a value is stored in a local variable only to be assigned or returned on the next line. The clearest case is the fallback to the "ingredient not found" sprite, which is repeated in several places. Another is the colour helper that builds an opaque colour. This extra code makes a long class harder to scan. It should be tidied so each spot reads as a single direct statement. Behaviour must stay exactly the same.

Several branches in RecipeBoardHandler check whether `ingredientSprite` is null. When it is, each one calls `getIngredientNotFoundSprite()` and puts the result in a local `ingredientNotFoundSprite`. That local is then copied into `ingredientSprite` and never used again. The same three-line pattern shows up in four separate blocks. The colour helper has the same habit. It reads the reagent colour from `CookingDBLoader.SINGLETON.GetReagentColour`, builds `newColor` with alpha forced to 1, and returns that local right away. None of these temporaries carries meaning beyond what the call already says.

I'll assign the call result straight to `ingredientSprite` in each null branch, and return the new Color directly. I'm keeping the existing comment about forcing alpha to 1, since it explains the one non-obvious choice. I could also pull the repeated null check into a helper, or use a null-coalescing assignment. I'm not doing either. UnityEngine.Object overrides equality, so `??` on a Sprite can behave differently from `== null` for destroyed objects. The explicit `if` keeps today's semantics. A helper would also be a larger restructuring than this cleanup calls for.

The later `if (ingredientSprite == null)` check that follows each block stays as it is. It still catches the case where the fallback sprite itself is missing. Nothing outside this class needs to change, because no signatures move. For a test, it's enough to confirm that a missing sprite still yields the not-found sprite, and that a doubly missing one still reaches the existing null handling. The tint should still come back with alpha 1 whatever alpha is stored.